A scripture selection today is fixed once it is built. Its selected text, start offset and surrounding contexts are read-only, so callers cannot tidy it before using it, for example before making a comment or finding renderings from it. Users often select a stray space along with a word, or click inside a word without selecting all of it. We want a selection that can drop leading and trailing white space into its contexts, grow to cover whole words of the project's language, and have its texts normalized to the project's normalization form. Offsets must stay correct through all of this.

Right now ScriptureSelection exposes SelectedText, StartPosition, ContextBefore and ContextAfter as get-only properties. Anything that wants a cleaned-up selection has to build a new object by hand. That also means redoing the offset arithmetic. The project class is getting a Normalize(ScriptureSelection) overload that assigns normalized strings back into the selection, so three of these four properties need setters anyway. Given that, I'd rather put the adjustment logic on the selection itself than scatter it across callers.

TrimStart moves the leading white space of SelectedText onto the end of ContextBefore and advances StartPosition by the number of characters moved. The selection's position in the verse USFM then still points at its first character. TrimEnd moves trailing white space onto the front of ContextAfter and leaves StartPosition alone, since the start does not move. The concatenation order matters in both. The before-context grows on its right and the after-context grows on its left, so before plus selected plus after still reads as the same text.

ExpandSelectionToNearestWord takes a CharacterCategorizer. Which characters form words depends on the language, and the project already exposes one. I only expand a side when the selection is empty or the edge character on that side is word-forming. A selection ending in punctuation shouldn't swallow the next word. For the left side I walk back through ContextBefore while characters are word-forming, prepend that run to SelectedText, reduce StartPosition by its length, and cut ContextBefore. The right side walks forward through ContextAfter. There are several edge cases. An empty selection between two words, or in the middle of one, should become the whole surrounding word. A selection with an empty context shouldn't throw. The second check reads the already-widened SelectedText, so an empty selection that grew leftward still gets its right side checked on the last character.

Tests should pin down a few things. StartPosition must be updated correctly after TrimStart and after leftward expansion. The contexts must be updated exactly. No expansion should happen past non-word characters. An all-white-space selection must trim to empty with the space moved into the context. Callers that create comments should probably be checked to see whether they call these methods.